The debug panel's slide animation is not tied to the panel it moves. As a result, its tweens cannot be found, stopped or cleaned up along with the panel. If the panel is toggled again or destroyed mid-animation, stray tweens keep writing to its anchors. The running panel animations should be addressable through the panel's RectTransform.

Right now the panel transition builds two `DOTween.To` tweens from lambdas. One drives `anchorMax.y` toward `anchorTarget`. The other drives `anchorMin.y` toward `anchorBottom`. Both use `SetEase(ease)` and `SetUpdate(true)`. A generic getter/setter tween like this has no target, so nothing keyed on `debugPanel.rectTransform` can reach it. A `DOKill` on the rect transform would miss these tweens, and so would DOTween's safe-mode handling of destroyed targets. If a new toggle starts before the old tween ends, the two fight over the anchors. If the panel is destroyed, the setter may touch a dead object.

I am adding `SetTarget(debugPanel.rectTransform)` to both tweens instead of holding tween references in fields. That keeps the rest of the method as it is and lets callers kill the animation by target. The other changed files probably do that killing, for example before starting a new transition, and I still need to check them. A test should confirm that killing tweens on the panel's rect transform stops both anchor tweens, and that quickly toggling twice leaves the anchors at the last target.